When I place a new measure, the first click on a part only sets its start point. Nothing visible follows the pointer until the second click. I want the measure to appear right away after the first click and stretch with the pointer toward the end point, so placement feels live and its length is clear before committing.

Today, when OnClick hits a part and no measure is being placed, it creates m_placedMeasure, attaches only the start anchor to l_hit, and switches the tooltip to "2. Click the end point of the measure". The end anchor stays unset until the next click, so the pending measure has no usable end to render or move. The simplest fix is to attach the end anchor to the same hit as well. The measure then begins as a zero-length segment on the clicked point. The existing code that moves the end of m_placedMeasure can then drag it along, and the second click sets it as before.

I probably need to check that the pointer-move path already updates the end anchor of m_placedMeasure while it is placed. Otherwise the end will sit on the start point until the second click. I also need to check that a zero-length measure does not break the length label or the delete-button layout. The doc comment gets updated to match. A test should pin down that after one click on a part, both anchors of the new measure are set to that hit, and that a second click still sets the end.